In the item-list views, the local that holds each copied `MobileItem` is called `m1`. It sits right next to the loop variable `m`, so readers cannot easily tell the source item from the copy that goes into `clsCommon.rpt`. The same kind of opaque naming appears in neighbouring views. We want descriptive local names in both loading paths, by category and by search, so the code is easier to review and maintain. Behaviour must stay exactly as it is.

Both loaders follow the same pattern. One filters by a category `Guid`, the other by the `itemSearch` text. Each resets `clsCommon.rpt` and declares `MobileItem m1`. After loading `clsCommon.rptList`, it loops over each `m`, builds a fresh `MobileItem` whose names and units swap depending on `clsCommon.IsArabic`, and adds it to `rpt`. The trouble is readability only: `m` and `m1` look alike, and nothing in the name says which one is the localized copy.

I'll rename `m1` to `mobileItem` in both methods: the declaration, the assignment inside the loop, and the `Add` call. I'm leaving the initial `new MobileItem()` alone. So is the outer declaration, even though it could move inside the loop. Each loader also sets `itemListGrid.ItemsSource` to `clsCommon.rptList`, not to the `rpt` it just filled. That looks worth a separate look, but changing it would alter behaviour, and this is purely a naming pass. `m` keeps its name so the loop headers stay untouched.

Related views get the same treatment. `myStyle` becomes `strTablet`, `myItem` becomes `searchText`, and `labelNameAr` becomes `labelUnitName`, since that label binds `UnitNameEnglish`. An unused `itemsViewModel` cast goes away, and the magic `Math.Pow(2, 3)` gives way to a `SettingOpt` value. Each rename has to be applied to every use, or the build breaks. No new test logic is needed. A check that both loaders still fill `rpt` with the same swapped fields under both `IsArabic` settings would confirm nothing shifted.